The scripted farm-arrival sequence in Game no longer builds. Several shared world and actor APIs it calls have been reworked: the settlement lookup, the road height data, the ride smoothing helper and the bandit spawner. Game still calls them the old way. Please bring these call sites in line so the project compiles again. The sequence should behave as before: it looks for nearby towns, picks a road to ride along, smooths the ride onto the road bed, and spawns the fleeing settlers. It is the opening story beat, so a broken build blocks everything.

Game builds the arrival scene from four outside calls. It gathers settlements within 8 cells of the farm through `towns.Collect` and tries the four nearest. It filters `RoadFeature`s whose centreline has at least two points and whose heights match it point for point. It builds a `StoryRide` from `StoryRide.Smooth(...)`, passing a count of 3 by name. It spawns three settlers with `SpawnBandit("settler", spot, ...)` and one named boolean set to false. Every one of these now disagrees with its callee. The collect method's radius parameter is now `cellRadius`. `road.Heights` is probably an array now, so it has `Length` rather than `Count`. Smooth's named argument is now `ease`. SpawnBandit's boolean is now `rifle`.

The fix is to follow each signature, not to add overloads or shims that keep the old names alive. These are in-project helpers. The new names read better: `cellRadius` belongs on a general settlement index, not only on settlements. Keeping both spellings would only invite drift. The centreline stays a list, so `road.Centreline.Count` is unchanged. Only the heights side becomes `Length`, and the equality check between the two sizes remains the guard before `StoryRide.NearestOn`. The `Level` local function also passes `heights` into `NearestOn`. If that variable came from `road.Heights` it should follow the new type without edits, but I'll confirm once I see the compiler output.

The settler spawn needs more care. The old argument said "preloaded: false" and the new one says "rifle: false". These may not mean the same thing. One could mean an unloaded weapon and the other no weapon at all. I'll read SpawnBandit to see what `rifle: false` does now. For scripted runners who flee, going unarmed is probably what the scene wants, but I want that confirmed, not assumed. Likewise, `ease: 3` should still mean what `levels: 3` meant to the smoother, and I'll check that too.

Beyond compiling, the checks are behavioural. The same towns should be considered, with `cellRadius` 8 and the nearest four. The same roads should pass the size filter, with ramps excluded and centrelines deduplicated. The ride pose at `alongEnd` should match what it was before. The three settlers should still come back `Scripted` and join `a.Runners`. A test on a fixed seed could record the chosen road, the pose at the shot point and the settlers' equipment.